The mobile licence types were reworked: the free tier is now called Limited, and the old Free, FreeUser and FREE names no longer fit. The tag explorer must still cap free users at three tag scores and three autocomplete suggestions under the new naming.

Right now the tag explorer trims `TagScores` to its first three entries and sets `AutoCompleteTags` to the first three parsed autocomplete suggestions when `licenseType <= MobileLicenseTypes.Free`. That member belongs to the old naming, and the free tier is now `Limited`. The same rename touches other places. The tag list service compares against `FreeUser`. The action logger falls back to `Free` when nobody is signed in. `App` defaults its bindable user to `FREE`. All of these have to move to `Limited` together. I only update the comment and the bound here, so the three-item cap itself does not change.

I keep the ordinal `<=` comparison rather than checking for a single value. It means anything ranked at or below the free tier stays capped. The new `User` model says Unknown keeps the limits, so Unknown probably sorts below Limited, but I still need to check the enum order to be sure. I could have used the logic of `HasUnlimitedAccess`, but this method receives a bare licence type, not a user.

A test should pin down three cases. A Limited licence gets at most three scores and three suggestions. Unknown is capped the same way. An unlimited subscription gets the full lists.